The sync code between Subiekt and the shop is cluttered with explicit casts that do nothing. Examples are `(int)` on `input.IdUstawienia` and `input.IdProgramu` when filtering scheduled log entries, calling `ZmienFlage` and filling the order-processing input, plus similar casts in the queue-reading code. These casts make simple assignments and comparisons look like conversions and make the code harder to read. If a type ever changes, they could also hide a real mismatch. I want these redundant conversions gone, with no change to runtime behaviour.

Today the scheduled-log lookup filters `model.wyslane` by comparing `log_Sklep` against `(int)input.IdUstawienia`. This happens both in the join over `OneOrderIDs` and in the plain query. The same cast appears when passing the setting ID to `d.ZmienFlage` and when populating `si.IdProgramu`, and again in the object initializer that sets `IdProgramu` and `IdUstawienia` for the order run. In the queue code, the date comparison casts `rDate` to `DateTime`, and each order ID is cast to `int` before it is added to `orderIds`. As far as I can tell, these values probably already have the target type, so every cast is an identity conversion. They only add noise.

I intend to delete the casts and change nothing else. I won't add new variables, and I won't touch the surrounding `log_IsScheduled` filter, the `item > 0` guard or the `GroupBy` that removes duplicates. Before relying on this I still need to check the declared types of `IdUstawienia`, `IdProgramu`, `rDate` and `item`. If any of them is nullable or of a different numeric type, the cast is doing real work. Removing it would then either fail to compile, which is harmless and tells me to stop, or quietly change how a query compares or handles null, which is not harmless. For example, if `rDate` were nullable, a cast that would throw on null would turn into a lifted comparison that simply matches nothing. Both the LINQ join and the `where` clause may be translated to SQL, so I also want to confirm that the generated filter on `log_Sklep` and `Date` stays the same.

To pin this down, I expect a clean build with no new warnings. A test should confirm that scheduled entries are still selected only for the matching shop setting, both with and without explicit order IDs. It should also confirm that `ZmienFlage` still receives the same setting ID, and that the queue query still returns distinct positive order IDs newer than `rDate`.